The V_1_3_3 Power Transfer tests call the shared helpers with enum member names that no longer match the current Phase_Type and MsgType enums. The main examples are Phase_Type.PowerTransfer and MsgType.ControlError. These tests need to build and run again against the updated enum naming, and their validation behaviour should stay exactly as it is now.

This test looks up a power transfer phase with GetExpectedQIphase, keyed on a Charge_Status packet being present. It then pulls the first control error packet from that phase with GetExpectedPacketfromPhase. AddStatusMsgs also builds a StatusMessageElement for a control error packet. Each of these places still uses the old member names Phase_Type.PowerTransfer and MsgType.ControlError. The enums now spell them Power_transfer_Phase and Control_Error, so the file probably no longer compiles. Sibling tests in the same folder have the same problem, with names like MsgType.None, Phase_Type.Negotiation, SectionID.PowerTransfer and ComplianceSubtestEnum.None.

I am renaming the references rather than adding aliases back into the enums. Aliases would keep two spellings alive for the same value, and the other tests are moving to the new names anyway. In this file only the identifiers change. The arguments 0, 0 and 1, the Charge_Status key and the pass/fail branches stay as they are. MsgType.Charge_Status already matches the new style and needs no change. I should still check that Control_Error keeps the same underlying value that ControlError had, because other tests cast it to a byte when building packets. The remaining test files that use old names need the same rename. A test should confirm that the control error row still passes when a CE packet exists in a power transfer phase containing a charge status packet, and still fails when it does not.